The handler that imports an interactive file for the chosen grade and subject looks up the subject's id with its own inline query. It opens a connection, binds the two combo box texts, fills a table, and reads the first cell. Several other forms repeat the same connect, query and fill steps for their own lookups. I want this lookup to go through the shared data-access code the rest of the project uses. Behaviour should stay the same: the same message when no grade or subject is chosen, and the same row inserted.

Right now `toolStripMenuItem_capnhaptuongtac_Click` builds an `OleDbConnection` from `strcon` as its first step. It then runs a join of `tblKhoilop` and `tblMonhoc` filtered by `Tenkhoilop` and `Tenmon`, fills a `DataTable` named `bangmon`, and closes the connection. If there are no rows it shows "Bạn cần chọn khối lớp và môn học" and returns. Otherwise it goes on to the file dialog and a small input form. Near the end it reuses the same `mycon` and `com` variables for the INSERT into `tbldangmauhoi`, and reads the subject id out of `bangmon.Rows[0][0]`. The connection object is built before anything is chosen and stays in scope until the very end. Only that one cell of the table is ever used.

The same subject-by-grade query probably appears elsewhere. The other forms are moving their hand-written queries onto `Processpublic`, whose `laybang` helper is being widened from private to internal. So I'll add a static `Processpublic.laymamon(khoilop, tenmon)` that runs this exact join through `laybang` and returns the id, or 0 when there is no match. I prefer an int over handing back the `DataTable`. Callers only want the id, and a plain sentinel check reads better than counting rows. The `no rows` test becomes `mamon == 0`. This relies on 0 never being a real `Mamon`. If the column is an AutoNumber that holds, but I should confirm it in the database. The helper also treats null names as empty strings, which the combo box `.Text` values should never need anyway.

Once the lookup is gone, the handler no longer needs `System.Data`. The connection and command are now declared right before the INSERT, so they are created only after the user has confirmed the dialog. The INSERT parameters stay the same apart from passing `mamon` directly instead of converting the table cell. I'm also dropping the `Name` assignments on `txtten` and `cmbkieu`. The handler uses the local variables directly, and nothing in this handler looks the controls up by name. I still need to search the project to be sure nothing else does.

Other files change with this one. They repoint their duplicated query code at `Processpublic`, and their unused `using` lines are trimmed. I need to make sure every caller of `laybang` still compiles with the new accessibility.

A test should check three things. First, that choosing a valid grade and subject inserts a `tbldangmauhoi` row with the same `Mamon` the old join returned. Second, that an empty or unmatched selection shows the message and inserts nothing. Third, that cancelling after the lookup leaves the table unchanged.